Two map window faults need fixing. First, when a map window is renamed from the Window menu, the project explorer keeps listing it under its old name. Finding it by the new name and choosing Open should bring up the existing window, not a second copy and not nothing. Second, when a plain image raster, such as a PNG with a world file, gets new corners in its properties dialog and Apply is pressed, it should be redrawn at the new place in its own colours. Both should be covered by tests so they stay fixed.

In the rename path of unEdMDIForm, a successful rename adds the plan to objPlans under its new name, updates frm_active.PlanName and sets renamed. Nothing tells the project explorer, so its tree still holds the old node. If I select a "Sewers" node and use Open, there is nothing to find. The fix is to call RefreshListOfData once the rename has succeeded, inside the same branch that sets renamed. That way a cancelled or failed rename does not trigger a reload. I considered patching the one tree node in place, but the refresh routine already rebuilds the list from the data collections, so reusing it avoids a second way of keeping the explorer in step.

The raster case is less obvious. unEdGDALRaster.UpdateBitmapColorByData recolours every pixel from the value array. Nodata pixels become white, and other values are coloured from the palette or the min–max ramp. An image of type Bitmap keeps no values, so whenever this routine runs for it, it probably overwrites the real colours with white or ramp colours. Applying new corners seems to reach it, which would explain why the image does not look right afterwards. I will make the routine exit at once when mDataType is Bitmap and add a note to its summary. Guarding the routine itself, rather than each caller, also covers the colour and palette setters that call it again.

For the tests I will add two facts to the map window test class. The first docks an unEdFrmDataset, activates the plan and answers the rename prompt with "Sewers" through a timer that fills the dialog's text box and clicks its accept button. It then selects the node found by that name and invokes the private ctxMenu_Click handler with ctxMenuOpen. It asserts that the number of unEdFrmPlan documents is unchanged and that the plan is the active document. The second writes a red 4 by 2 PNG with a pgw placing it at 0..40 by 80..100, loads it and registers it in objRasters. It adds it to the plan, sets the upper-left and lower-right X corners to 100 and 140 and applies, then redraws. It checks that the map point (120, 90) is red and that (20, 90), where the image used to be, is white. Each point is mapped to pixels with RecalculateUnitsToPixels on the canvas's zoom, margin and scale.

Edge cases: Single on Nodes.Find fails if the refresh leaves the new name in the tree twice, so the test also catches a duplicated entry. The timer must handle only forms that have a text box and an accept button, so that it leaves other windows alone.